When the coagent dropdown is bound, an empty or missing filter still gets a row filter that starts with " OR CoagentID=…". That produces an invalid expression and hides or breaks the list. Binding should also skip reassigning a table the view already holds.

Today the binding code imports the selected coagent row into the table if needed and always sets view.Table = table. It then unconditionally builds view.RowFilter as filter plus " OR CoagentID='…'". When filter is null or empty, this yields an expression beginning with " OR", which DataView rejects as a syntax error. Even if it were accepted, it would narrow an unfiltered view down to one row. Reassigning Table to the same instance is also probably wasteful, since it likely resets the view's state.

I'll guard both assignments. Table is set only when it differs from the current one. The OR-ed RowFilter is applied only when filter is non-null and non-empty. I'm not rebuilding the filter to just "CoagentID=…" in the empty case, because with no filter every row is already visible, including the imported one. Tests should pin down three cases: binding with an empty filter leaves RowFilter untouched and shows all rows; binding with a real filter keeps the selected coagent visible; and binding with the same table doesn't reassign it.